The map screen offers the tutorial, the forest and the shop, but the bestiary cannot be reached from it. There is no map token for the bestiary, so the player has no way to open the enemy lore from the map. Add a reachable bestiary entry on the map. It should sit beside the existing tokens and connect to them in the directions a player would expect.

Today MapScreen's Build places three tokens. TutorialToken is at (-3, 0), ForestToken at (3, 1) and ShopToken at (-3, -2). Tutorial and forest link right and left to each other, and tutorial and shop link down and up. The corner below the forest is empty. The bestiary scene is being registered on its own, and it now owns its own pause menu resource instead of sharing the shop's registration. So the map is the remaining piece. I want a BestiaryToken at (3, -2) that loads "Bestiary". That spot completes the grid: it sits under the forest and to the right of the shop.

The navigation has to work in both directions, or a player could get stuck on a token. That means forest.down and shop.right point to the bestiary, and bestiary.up and bestiary.left point back to the forest and the shop. Forest and shop don't move diagonally to each other, so nothing else changes. The token also has to go into map.mapTokens, or the map won't treat it as a token. I'll update the header comment to list the new token. A test should start on the map, move to the bestiary token from the forest and from the shop, move back, and check that confirming on it loads the Bestiary scene.